The test RegistrationFilesReplaceOlderOnesWithTheToolsData is meant to check that older registration files get replaced with the tool's data: the app id, definition id, version and component. It also builds the provider with a display name full of quotes and an ampersand, and asserts the package Title. That ties it to how titles are escaped, which is not what it is about. The test should check only the replacement behaviour.

The test creates a GenericToolsProvider named with the string R&D followed by a quoted ICS. After registration it loads Package.dtx and checks the Title attribute against that same string, next to the AppId.txt contents, the Definition Id, VersionMajor "23" and the component data. The name is the only part of the test about escaping XML special characters. How the title gets written, escaped or possibly derived is probably handled by separate logic, and the test's name says nothing about it. With that check in place, any change in how titles are handled breaks a test about replacing files.

I'll give the provider a plain name, "ICS", and drop the Title assertion, keeping every other check as it is. I could keep the assertion with the plain name, but that still ties this test to title handling. If escaping of special characters in titles matters, it should get its own focused test. I still need to check whether any existing test covers that. Nothing outside this test needs to change.